When the client auto-logs in or starts locked, the login begins before the window is visible. The window then stays disabled and will not take input. A broker URL saved without a leading slash gives a bad address. A partial login result does not restore the login screen before asking for the next step. The client should open, connect and prompt reliably in all these cases.

Right now VDMclientForm_Load centres the form and then calls doNext() when LI_Default.AutoLogin is set or locked is true. Connecting disables the form. Because Load runs before the window is first displayed, the form can end up disabled without ever having been shown, and it will not take input again. I am moving the auto-login call into a new handler on the Shown event, wired up next to Load, so connecting only starts once the window is on screen. Load keeps CenterForm. I am leaving a comment explaining the ordering so nobody moves it back.

Some smaller fixes go in with it. The settings file can hold a brokersURL with no leading "/", so after the file is closed I add the slash whenever IndexOf("/") is not 0. An empty value also becomes "/", and that needs a check. hideRDPbar now gets a default of "false" in the constructor alongside RDPVersion, so it has a known value when no argument or setting supplies one. On a "partial" result I call LoginScreen() before the screenName switch, probably to put the login UI back into a usable state before the next prompt. Tests should cover auto-login and locked startup ending with a responsive window, slash-less and already-slashed URLs, and the flow after a partial result.